The test for the scheduled server refresh covers several daytime duties: it cancels unpaid mall orders, completes paid ones, assigns reservations, and reports activity-score changes. It does not check that in-progress activities waiting to go out (group send, type 6, and push, type 4) are sent during the day and held back outside daytime. That duty could break without any test failing. The existing test should also cover it: in the daytime both activities end up marked as sent, and outside daytime both stay unsent. The test name should say so.

The test seeds a jobs database through JobsDb, runs RunRefresh30 and RunRefreshBeishu24 via RunJobs, and then branches on the hour recorded before the run. In the daytime branch it expects reservation 2 to be assigned to login 3, the member's maintainer updated, and a message sent. In the else-if branch, which applies only when the hour is unchanged, it expects the reservation left alone. Nothing in that setup touches db_active, so activity sending by the refresh is untested. I still need to confirm in ServersBLL that the refresh job does pick up active_type 6 and 4 rows with active_statu 2 in their date window and sets active_issend. If it doesn't, this test will expose that.

I'm extending this test rather than writing a separate one. The daytime and night-time split is the same gate that governs reservation assignment, and reusing the captured hour together with the "hour == DateTime.Now.Hour" guard avoids a flaky result when the run crosses an hour boundary. A separate test would have to duplicate that timing logic.

For the seed I insert two activities for company 1415, one of type 6 and one of type 4. Both get status 2 and active_issend 0, with a start date of Day(-1) and an end date of Day(1), so both are clearly in progress today. Using two types checks that both kinds are handled, not just one. I read active_issend ordered by active_id. Rows probably joins rows with ";", so I replace that with "|" to compare against "1|1" in the daytime branch and "0|0" in the other. The night assertion matters as much as the day one, because it pins down that nothing is sent outside daytime.

The test name gains "AndSendsActivities" so it describes the fuller behaviour. No other file needs to change for this. If db_active lacks any of these columns in the test schema, JobsDb's setup would need a look.